The cell-type reader has two public entry points with meaningless names, `e` (reads a cell style) and `bw` (reads a drop-down). Their callers, such as the code that reads a range's "style" property, and the class's own doc comment cannot say what they do. These entry points should have descriptive names that match the rest of the readers, so the code is easier to follow and maintain.

Right now `CellTypeReader.e` skips the property name and hands off to `ReadJsonCellStyle`, returning a `CellStyleData`. `CellTypeReader.bw` does the same and hands off to `ReadJsonCellTypeWithOption`, returning a `CellDropDown`. Their sibling entry point is already called `ReadCellType`, so these two stand out. The class summary has to describe them as "e a cell style" and "bw a drop-down", which reads badly. I'll rename them `ReadCellStyle` and `ReadDropDown` to fit the `ReadCellType` pattern, and update the summary to match. The bodies stay exactly as they are, so no behaviour changes.

Because both methods are public, every reference has to move with them. One caller I know of builds a `Func<JsonReader, ChartReadContext, CellStyleData>` from `CellTypeReader.e` while reading a "style" property, and it needs to point at `ReadCellStyle` instead. There are probably other callers of `bw`, and possibly more of `e`, in other files. I still need to search the project for each one, including any method-group conversions like the one above. The build is the real check here: any missed reference fails to compile. An existing round-trip test that reads a range with a style and a drop-down should then pass unchanged.